When a level has several intro triggers, the pop-up box shows the wrong level name. Visiting a second trigger still shows the name of another trigger, and the box is sized for that other name. Each trigger should show its own name, with the box fitted to that text when the intro actually plays.

Right now `LevelIntro.Start` looks up the shared `PopUpBox` and its `NewLevelText`. In the same place it writes `levelName` into the text, sizes the box to `t.preferredWidth + boxPadding * 2`, and computes `finalX`. The box and text are one shared object on the fade canvas, so every `LevelIntro` writes into it in `Start`. Whichever trigger starts last wins. Later, when any trigger fires, it shows whatever text and width were left there, and its own `finalX` may not match the box it displays.

The fix is to set the text, width and `finalX` at activation time, after the early-return guard and just before the box is made active and positioned. `Start` keeps only the lookups and `finalY`, since `finalY` depends on the box height and not on the text. I don't want a per-trigger copy of the box. The intro already runs its coroutine on `PlayerStats.Instance`, so this trigger can be deactivated while the intro plays.

The test should visit a second trigger and check that the text now reads "Forest" instead of "Lake", while the y position still holds at -150 through the timed steps.